Some local names in the Location Ownership Transfer entry screen describe something other than what they hold, and that makes the code harder to follow. The row rule that turns off the transfer fields when no part is entered is named as if it concerned new rows. The dataset returned by the serial number search is named as if it came from a location inventory search. The ZIP text box on the one-time ship-to group has a stray letter in its name. These should be renamed to say what they are, with no change in behaviour.

The first misleading name is in the row rule setup. The rule `rRNotNewRow` and its action `rANotNewRow` fire when `LocationInventory.PartNum` equals an empty string. They disable CustomerSearch, ShipToSearch, NewCustID, NewShipToNum, NewUseOTMF, NewTranComment and Finalize. The comment above already says "Without a part the transfer fields are disabled," so the condition has nothing to do with whether the row is new. A name built on "NoPartNum" matches the condition and the comment. The second is in the serial number search handler. The result of `ProcessCaller.LaunchSearch` against "SerialNoAdapter" is stored in `locationInventorySearch`, even though the trailing comment says it searches serial numbers and the code reads "SerialNumber" from the first row. Calling it `serialNoSearch` removes that confusion.

These are local variables, so renaming them touches only the few lines that declare and use them. The rule is still built the same way, still gets the same action, and is still added with `view.AddRowRule`. The search still uses the same `opts`, keeps the `view.HasRow` early return and the null and row-count checks, and still passes the value to `changedSerialNo`. The names do not feed any binding or string lookup, so nothing outside the method depends on them. I am doing a plain rename and leaving the rule logic alone, to keep this free of behaviour changes.

The designer file has the same kind of problem. `txtFZIP` is bound to `LocationInventory.ExtZIP` and labeled by `lblOTMFZIP`, so it becomes `txtZIP` everywhere it appears: the field declaration, construction, BeginInit, the grpOneTime controls list, and the property block, including its `Name` string. Its EpiGuid and binding stay the same. I still need to check whether any resource keys, customizations or other code refer to the old control name. A test only needs to confirm the screen builds and behaves as before: the transfer fields are disabled with an empty part number, and picking a serial number still fills SerialNo.